The match report dialog on the style library page is one very long method whose state (the selected style, the client and journal, the polling cancellation, the cover-loading gate, the pickers, filters, the result list, render bookkeeping and the dialog itself) exists only as locals captured by closures. That makes the rendering and live-refresh logic impossible to move into separate, readable steps or to reason about on its own. I want the report dialog restructured so those steps can live outside the method and read the same state, while the dialog looks and behaves exactly as it does now.

Today the method that opens the report dialog guards on _dialogOpen, _busy and a missing client, then declares everything it needs as locals: the client and journal from MatchClient and MatchJournal, a linked CancellationTokenSource for polling, a SemaphoreSlim of 4 for cover loads, the list of cover tasks, the card dictionary, the closed and refreshing flags, the generation report with its metric and grade, the server offset, every ComboBox and panel, showCount, and the last-render sentinels. All the event handlers close over these, so nothing can be factored out without passing a dozen arguments.

The cause is purely structural: state with the lifetime of one dialog is held in method scope. My plan is to promote that state to page fields, so report steps in a companion partial file (the comment will point at StyleLibraryPage.Report.cs) can read it directly. Passing a context object was the other option the code suggests, but every handler already refers to these names, and turning locals into fields keeps every existing reference compiling unchanged. The style parameter shadows the field of the same name, so I assign this.style = style explicitly at the start.

The disposables need care. I keep the using declarations so disposal still happens when the method exits, but bind them through a local alias that also assigns the field, writing it as using var pollingSource = polling = CreateLinkedTokenSource(ownerToken) and the same for the cover gate. After the method returns, the fields still point at disposed objects, so any report step that touches polling or reportCoverGate must only run while the dialog is open; that is something to check in the partial file.

Because fields outlive a single opening, every value has to be reset explicitly on each entry rather than relying on a fresh local. I reassign reportCoverLoads and reportCards to new instances, set closed and refreshing to false, clear generationReport, restore generationMetric to "intrinsic_grade" and generationGrade to "ALL", set showCount to 12, and put lastSort, lastFilter, lastMetric and lastShowCount back to -1 with lastReport empty, so the first render always runs as the comment describes. The _dialogOpen guard already keeps two dialogs from ever sharing these fields at once, which is what makes the shared-field approach workable.

I also add three small local functions as the seams the existing handlers will call: one that sets showCount to ReportShowIncrement and renders the selected generation run, one that just re-renders for a row, and one that starts the live refresh through RefreshGenerationReportAsync. RenderSelectedGenerationRun and RefreshGenerationReportAsync are expected to live in the report partial and probably need a look to confirm they read the fields rather than expecting parameters. Nothing else about the dialog changes: picker contents, the load-more button shown only when a full page of 100 came back, the form width clamp between 240 and 920, the note text and the disabled secondary button stay the same.

A test should pin down that opening the dialog twice in a row starts from clean state each time (the default metric and grade, an empty card dictionary, the first render not being skipped by stale sentinels), that closing the dialog or leaving the page still cancels polling, and that load-more paging still uses the server-only offset so journal rows do not shift later pages.